After calling SaveConfigureFileWithEncrypt on a ROGTurboGearManualConfiguration, the same object cannot be changed and saved again: a later SetAttribute plus save never reaches the file, and the exception is silently swallowed. Saving should work repeatedly on one instance, with each save writing the current values.

Today the save hands LoadDoc itself to TrippleDESDocumentEncryption, encrypts it in place, and writes it to Xmlfilepath. Then it sets LoadDoc, rootNode and Xmlfilepath to null. That kills the object after one save. A second SetAttribute or save probably hits a null reference, and the empty catch hides it. Even without the nulling, the in-memory document would now hold encrypted content rather than the plain values that later reads and edits expect.

I'll deep-clone LoadDoc with CloneNode(true) and give the clone to the encryptor. Only the clone gets saved, so LoadDoc stays as plain, editable state. I'll also stop nulling the three fields so the instance stays usable. The backup copy step stays as it is. The test should save, reload to confirm 1.3, then set 1.4 on the same object, save again, and confirm a fresh instance reads 1.4.